The two confirmation prompts in the reports code that warn when selected rows belong to different partner synthetic accounts still use the plain MessageBox. The rest of the application is moving its Yes/No questions to the project's own Core.UI message box. These prompts should follow, so they look and behave like the others.

Both prompts call MessageBox.Show with the ErrDifferentPartnerSyntAccMTInvoice or ErrDifferentPartnerSyntAcc resource, CommonConst.ProgramName, YesNo, the Question image and a default of No. On No the routine runs Exit Sub, and on Yes it sets IsDiffPartner so that later rows are not asked again. That meaning must stay exactly as it is. I only need to send the calls to Core.UI.MessageBox.Show with the same arguments and compare the result with MessageBoxResult.No as before. The namespace-qualified name avoids any clash with whichever MessageBox is imported today. Other files in the same effort already call Core.UI.MessageBox.Show with this five-argument form, which suggests the overload exists, though I still want to confirm it returns MessageBoxResult.

I am not touching the surrounding logic: the IsDiffPartner checks and the Exit Sub stay as they are. A test, probably manual, should select rows with mixed partner accounts and check three things. The new dialog appears with No as the default. No leaves without creating anything. Yes creates the document and asks only once.